Several test classes each keep their own private copy of the same helpers: posting a form to the in-process server, tapping until the permission prompts stop, finding an unnamed view, and reading and closing the message popup. The copies have already drifted apart, and the service-request tests loop up to five taps while waiting for a setting instead of tapping the way a user does. One shared set of phone helpers is wanted, used by every test.

Right now this file's `Banco` class has its own `Posta`, which builds a new HttpClient on every call and posts to `Telefono.Server.Url`. The interpreter-account tests and the user-service tests each hold another copy. The user-service version turns the fields into a dictionary and pays the top-up with a GET to paypal.php instead of a form post. The service-request tests here send with a bounded loop: they tap `frameInvia` up to 5 times while `Impostazione("linguaRichiesta")` is empty. That relies on a side effect of the send, not on what is actually holding the tap back. The interpreter tests already have `ToccaConPermessi`, which taps again only while the number of granted permissions keeps rising, and that is what a user does.

I'm moving `Posta`, `NuovaEmail`, `ToccaConPermessi` with its `Concessi` count, `Trova`/`Cerca` and `Messaggio` into `Telefono`, with a single static HttpClient. The test classes already call its members unqualified (`Tocca`, `Attendi`, `Popup`), so they pick these up without changes. The alternative is to have `Banco` expose `Posta` for the others, but these helpers belong to the phone, not to a setup class. The paypal GET becomes a form post through `Posta`. I still need to confirm the server accepts the amount from a posted form.

Both sending sites here switch to `ToccaConPermessi` on the `frameInvia` view. The point to pin down is that the request goes out exactly once: the existing wait for the "Riceverai..." message and the cost check of 0.83 or 0.95 should still pass.